Translating a V202-era measurement record fails when its measurement config reference is missing. Such records should translate cleanly and carry no config reference, instead of throwing, so that existing data without a measurement config can still be loaded and used.

Right now the translator builds the business object by calling Guid.Parse on value.MeasurementConfig unconditionally. When that string is null, Guid.Parse throws and the whole translation aborts. The same initializer already guards CreateUser with a null check, yielding a (Guid?) or null. I want MeasurementConfigGuid handled the same way, so a missing config maps to null.

This only compiles if MeasurementConfigGuid on the target entity is already nullable. I still need to check that, and if it is a plain Guid, widen it and check its consumers. I'm copying the existing null-check pattern rather than using Guid.TryParse, because TryParse would quietly turn a malformed non-null value into null and hide corrupt data. A non-null string that isn't a valid GUID should still throw. An empty string is not null, so it will still throw too. That is probably fine, but I should confirm whether stored data ever holds empty strings. Tests should cover three cases: null MeasurementConfig gives a null MeasurementConfigGuid, a valid GUID string round-trips, and a malformed string still fails.